In the coupon list tables, two kinds of rows span every column: the ticket-number heading shown for each coupon group, and the "surface" row shown for ARUNK segments. They get their wrapping behaviour only from whatever the TableCell constructor defaults to. They should render the same way in every coupon list template, ticket and EMD alike, and not change silently when that default changes.

Both spanning cells here use the TableCell overload that takes text, a row span, a column span of colOrder.Count() and an alignment. The heading uses Center and the surface row uses Left. Neither cell sets the trailing boolean, so the default decides it. The other coupon list templates build the same two rows, and the EMD column definitions currently pass autoWrap: true by name. Those other files are being moved to an explicit positional false at the same time. If this one is left alone, it will drift from its siblings. I still need to confirm exactly what that trailing boolean means in TableCell before I rely on it.

The smallest fix is to pass false explicitly on both spanning cells and change nothing else. Adjusting the default inside TableCell instead would also touch every other caller. The "#" cell in the ARUNK row goes through a different overload, so I leave it as it is. A test should build a table with more than one coupon group plus an ARUNK segment, then check that the heading and surface cells carry the flag as false while keeping their column span and alignment.